The test RecentMessagesOfNoAccountAreThePendingOnesCappedAt100 never actually exercises the 100-message cap. It inserts too few messages for the limit to be reached, so a broken cap would go unnoticed. The test should prove that requesting more than 100 pending messages returns exactly 100.

Right now the test inserts 3 pending messages for a fresh account and then calls HL7MessageQueueRetrieveRecent with account 0 and a count of 250. For its size, it only asserts that the result has at most 100 items. With 3 inserts that holds whether or not the cap exists, so the test's name claims more than it checks. Other tests or earlier data may leave pending rows in the queue, but I can't count on that.

I'll insert 101 messages, one more than the cap, so the pending set is larger than 100 no matter what else is in the queue. Then I can assert exactly 100 instead of "at most". Inserting exactly 100 would not tell a working cap apart from no cap at all.

The other checks should keep holding: a request for 2 returns 2, and every returned message is unprocessed. The extra inserts make the test a little slower, which I accept.